On the routes screen, clicking a column header to sort the grid makes Delete and Save act on the wrong route, because rows are matched to database records by their on-screen position. When several new rows are added and one of them is left incomplete, the rows after it are never saved. Editing existing routes while new ones are pending loses those edits. Closing the form can fail outright when the Log folder is missing or the log file is locked. Each of these actions should hit the intended records, and the form should always close cleanly.

Today lstGuzergahlar holds the database IDs in the order the routes were loaded into dtGuzergah. The delete handler and the update loop in Kaydet both index that list with the grid row's position: grdGuzergah.SelectedRows[0].Index and grdGuzergah.Rows[i].Index. That only works while the grid shows rows in table order. A header click sorts only the grid's view, not the DataTable, so after a sort, position i on screen is no longer table row i. Delete then removes some other route, and the update writes one row's Sicil and Ad over another row's ID.

The fix is to stop trusting grid position and go through the bound row. Each grid row's DataBoundItem is a DataRowView, so dtGuzergah.Rows.IndexOf on its Row gives the table index, which is the index the list was built on. I prefer this to disabling sorting or rebuilding the list after every sort, because the list's meaning stays the same and users keep the header click. For an unsaved row, the table index lies at or past lstGuzergahlar.Count, so the lookup still throws and the existing catch shows the delete error, as before. The comments on the list and at both call sites need rewording to say this.

The insert loop has a separate flaw. It always reads row lstGuzergahlar.Count and relies on ListeyeAt growing the list to move on. When that row has an empty Sicil or Ad, it is skipped, the list does not grow, and every later pass reads the same row again, so the valid rows behind it are never inserted. I will make the loop index run over the trailing rows directly, from Rows.Count − i up to Rows.Count, and read row j throughout, including in the ListeyeAt call. A skipped row then leaves the list one entry short. The update block's guard, Rows.Count == lstGuzergahlar.Count, then keeps updates from running, so positions never misalign. That is the right outcome for a half-filled row.

Kaydet is also an either/or today: with yeni set, it inserts and never updates, so an edit made via Değiştir while additions are pending is dropped. I will remove the else so that the update block runs after the insert block in every case. I will also reword the comments on yeni and in btnGuncelle_Click to match.

On closing, FormKapanirken opens Log\Guzergah.txt with a bare FileStream constructor. If the folder is missing or the file is locked, that throws out of FormClosing with the connection still open. I will wrap just the stream creation. On failure it closes the connection, shows an error message and returns, so the form still closes. The summary should say this. FormClosing should also set OrtakDegerler.tamammi from kyd before writing the log, since the kyd comment already promises it is handed on when the form exits. The driver form follows the same pattern with lstSoforler and dtSofor, and it gets the same treatment.

Tests should sort by a header, then delete and edit a row, and check that the matching database record changes. They should add three rows with the middle one incomplete, and check that the other two are inserted and no update runs. They should edit an existing row while adding one, and check that both are saved. Finally, they should close the form with no Log folder, and check that the message appears and the form closes.